The doc comments in the basic-data template 91 code explain themselves by pointing to "the tree": what the tree shows nowhere, the tree's left and right halves. That ties the template's docs to one viewer. The wanted comments describe what the template does without relying on any tree.

Three summaries lean on a tree. The one on Extra says the dimension lines and grading points add nothing because "the tree shows nowhere" their contents. ShapeLocation calls its sides "the tree's left and right halves". DoSetDefaultGradingstandardInformation justifies setting nothing with the same "the tree shows its contents nowhere" clause. The code only sets shape data through IShapeData, so a reason grounded in a display makes the template docs depend on that view. It also goes stale if the tree starts showing these contents. I'll drop the tree clauses and keep the plain facts: these steps add nothing, the lines sit on left and right halves, and the default information sets nothing.

This is a comment-only change, so behaviour stays the same and there is nothing a test can pin down. Other template files probably carry similar tree wording and still need a look so they read consistently.